The reusable string builder misbehaves in two places. Appending a string with a zero or negative maximum length is documented to append nothing, but a negative limit does not take that path. Replacing a substring with a longer value reserves only a fixed amount of extra space, so a buffer with many matches can outgrow it while the buffer is pinned. Both replace overloads (string and builder argument) should handle any number of matches, and both kinds of append limit should be harmless.

In the append-with-limit method, Len is Math.Min(Val.Length, MaxLen), and only case 0 returns early. A negative MaxLen gives a negative Len that falls through to the copying paths, which goes against the comment. Clamping with Math.Max(0, …) sends it to the existing zero case. In the two Replace overloads that take a string OldVal, SecureSize is called once before the fixed block with a guess tied only to NewVal's size. The comment says growth inside the block is not allowed, so when the occurrences times (NewVal.Length - OldLen) exceeds that guess, writes run past the end of the buffer. I don't want to resize inside the loop, because that would move the array away from cp. Instead I'll count the non-overlapping matches up front and reserve the larger of the old guess and the exact growth. The old guess stays as a floor so current behaviour for few matches doesn't change. When NewVal is shorter the product is negative and Max keeps the guess.

The counting helper scans chars up to pos >> 1 and skips past each match, mirroring how replacement proceeds. It costs an extra pass, which is acceptable. An empty OldVal would make it loop forever, so I need to check that both overloads reject it before the count. The builder overload reserves in bytes with << 1. Tests should cover a negative MaxLen appending nothing, plus many short matches replaced by a long value, for both overloads, checking the exact output.